In the company-introduction block of the English index page, a local variable is misspelled as `CropPageContent` even though it holds content from `CorpPageService`. The typo makes the code misleading and harder to search. It should be spelled consistently with the service name, with behaviour unchanged.

Inside the "公司简介" region, the code fetches the page content from `CorpPageService.Get_1` using `UserInfo_ID()`, `LanguageVersion` and 2. It strips HTML with `Util.ChearHTML`, cuts the text to 520 with `Util.SubString`, and assigns the result to `IndexCompany.Text`. All of this sits inside a try with an empty catch. The variable holding the text is named `CropPageContent`, which reads as "crop" rather than "corp". It doesn't match the service it comes from, and a search for "Corp" misses it.

I'm only renaming the local to `CorpPageContent` at its declaration and at every place it is used in this block. Because it is local to the try block, nothing outside depends on it, and the compiler will catch any use I miss. I'm leaving `ChearHTML` alone even though it also looks misspelled. It is a shared utility method, so renaming it would touch other callers and falls outside this task. No behaviour changes, so no new test is needed beyond confirming the page still builds and shows the same text.